The colours screen has two problems. Clicking a colour cell while another row is still selected, as Mono leaves it, changes the wrong colour. Closing the screen after editing colours also leaves the main form thinking nothing is unsaved, even though the changes are already in the in-memory settings. The clicked colour should change, and the main form should learn that there are unsaved edits.

Today, dgColours_CellClick sets bIsDirty, copies the cell's back colour into lblHiddenColour and opens the picker through selectColor. The BackColorChanged handler then paints SelectedCells(0) and reads the colour name from that cell's row. The code assumes the clicked cell is already selected, but Mono raises CellClick before it moves the selection. So the colour lands on whichever row was selected before. The fix is to clear the selection and select dgColours(2, e.RowIndex) before the hidden label's colour is set. Changing the handler to take the row index some other way would touch more code. The later reselection of Cells(0), after the picker closes, stays as it is. On close, the form only clears mbIsDirty. Since the edits are already in memory, it must also set bIsDirty on the ParentForm cast to frmMain, as frmFactTag and frmExternalModule now do.

The test should set CurrentCell to row 0, click the colour cell on row 1 and pick a colour. It should then assert that row 1's rgb changed, that mainBackground is still 003C71, and that restoring from the backup brings back row 1's default. The fact tag test covers the same close-marks-main-dirty behaviour.